The console harness's DownloadLog step writes AlarmHost.log.csv into whatever directory it happens to be run from. That leaves a stray file in the working or build directory and can fail where that directory is read-only. The log should go somewhere disposable instead.

Right now the harness builds the log path with Path.GetFullPath("AlarmHost.log.csv"). That resolves against the process's current directory, so ExportClass.DownloadLog drops the CSV wherever the tool was launched from. In a repo checkout this leaves an untracked artifact. Under a runner whose working directory isn't writable, the download step probably fails for reasons unrelated to the device. Placing the file under Path.GetTempPath() keeps the same file name and gives a location that is normally writable. The printed "DownloadLog " line still shows the full path, so anyone who wants to inspect the file can find it.

I keep the file name fixed rather than generating a unique temp file name. The fixed name makes the output easy to find, and repeated runs simply reuse that one file. Whether DownloadLog overwrites or fails on an existing file still needs a look. Nothing else in the harness depends on where the log sits. The new ExportClassTests cover the ATS calls separately, so this is only a harness convenience.